Defenders in the lanes don't behave as a player expects once an orc reaches them. An orc that walks up to the rock or to a knight should stop and fight until that defender is destroyed. The defender's cell should then become free again, and the orc should carry on walking. Today the tests only check that the rock loses some health and that a killed knight frees its cell, so a stuck or ghost-blocked orc would go unnoticed. Buying several units in the shop should also let them be placed one after another, in order of purchase.

The defence tests are shallow today. The rock test advances 30 seconds with an orc in lane one and only checks that the rock's Damage has dropped below 20000. The knight test checks that ActiveHumans1[5] is 1, sends "Dead" to the knight, and checks that the cell goes back to 0. Neither test looks at the orc, so nothing proves it is held while the defender stands or that it moves again afterwards. Nothing covers placing more than one bought unit either.

The collision scripts explain why the orc half matters. When colisions_rock or colisions_closeCombat finds an orc just in front, on the same z and within 4 units of x, it sends the orc "clear" to halt it. On release it sends "clear2". When the rock is worn out it sends itself "clear3" instead of "Dead", so the worn-out rock probably never takes the path the knight uses to free its cell. I'll send "Dead" from both places where the rock wears out, so both defenders end the same way. I'll also switch the orc messages to "Stop" and "Advance" so the intent is readable. The orc-side handlers for those names still need checking, so the messages land on real methods. Adding a separate cell-freeing routine to the rock would duplicate logic that already exists, so reusing "Dead" is the better choice.

The orc checks need care with timing. For the knight, the test should advance in 0.02-second steps until moveOrcSoldier.stop is non-zero, so we know contact has happened. It then records x and confirms x is unchanged 0.2 seconds later. After "Dead" and 2.5 seconds, it asserts the cell is 0, the knight is destroyed, and the orc's x has decreased. For the rock, wearing it down naturally is slow. After the 30-second advance, the test records x, advances 1 second, asserts x is unchanged and Damage is below 20000, then sets Damage to 5. One more second later, it asserts ActiveHumans1[5] is 0 and the orc has moved left of x.

For buying and placing, I'll drive a resume_stage run with prefs seeded and a scripted click sequence. The test buys a knight, an archer and, at 475,195, a machado, then clicks LetsPlay. It then clicks three slots at the top (251,40, 356,40 and 463,40), each followed by a board cell. It pulls every "spawns X(Clone) at (-1" line from the log and asserts the sequence is exactly knight, arqueiro, machado. That pins both the order and the count, so a unit that gets dropped or spawned twice would fail the test.

The test names should be renamed to describe the full hold, free and walk-on behaviour. The test class will need the Regex import.